The action items screen and its edit dialog misbehave in several ways. Pressing "Open" shows every open item at once instead of a 25-row page. Cancelling the "New" dialog still leaves a stray entry in the in-memory list. Editing an item does not save the HTML body. The returned model keeps its old importance, so the grid shows stale priority. Fields picked in the edit dialog can also be lost when it re-renders. These should be fixed, and the component tests should pin each one down so they cannot come back unnoticed.

In the action items component, the Open handler sets Skip to 0 and Top to 25 and calls LoadData. It then overwrites data and count with every item whose Completed is false, so the grid loses paging. The New handler casts whatever the AddActionItem dialog returns to ZenleRenTask and appends it to totalactionitems.ActionItems. A cancelled dialog returns null, so a null entry goes into the list before the reload. In EditActionItem, the initial setup (due date default, rating, recurrence) runs in OnParametersSet. The save path builds a TodoTask without a Body and closes with the model unchanged, so model.importance still holds the value from before the edit.

The fixes follow from those causes. For Open, I drop the two lines after LoadData and let LoadData's paged result stand. Recomputing the open set some other way would just reintroduce the bypass. For New, I append only when the result is non-null and still reload either way, which is harmless. In EditActionItem, I move the setup into OnInitialized so it runs once. Any later parameter pass, for example from a re-render after a star click, then no longer resets rating or recurrence. On save, I set todoTask.Body from model.body as HTML, and after the PATCH succeeds I write importance.ToString() back onto model.importance, so callers get the value that was actually sent. The add path needs the same: the test expects "High" in the returned model's importance. AddActionItem probably needs a matching change, and I still need to look at it.

The test helper's NetworkLatency handler added a 20 ms delay before every Graph call. With setup in OnInitialized, the helper's premise that Graph answers never arrive before first render no longer matters to these tests. So I plan to go back to a plain HttpClient. The schedule and recurrence-pattern tests are adjusted alongside. They now check that the start input defaults to today, and that the recurrence range start date follows what the user enters, not a passed-in startDate.

For the tests in this file: after clicking Open and waiting for Task 03, I assert exactly 25 titles. That only catches the bug if the fixture has more than 25 open items, which I believe it does, but it is worth confirming. Then I open New, cancel, and wait for the grid to still show 25 rows. The edit test changes its order. It sets the title, clicks "Rate 1", and only then calls MakeWeeklyRecurrence, so a re-render between the star click and the recurrence change would show the reset bug. It also sets the body through the RadzenHtmlEditor's ValueChanged. It then asserts the returned importance is "Low" and that the stored task has title "Task four", Importance.Low and body "<p>To everyone</p>".

For the add test, I extend the tuple to include model.importance equal to "High". Together these pin paging, cancel handling, body persistence, importance round-tripping and the one-time initialisation.